The tree-lookup code has accumulated confusing names. A protected helper that checks whether a sheet row belongs directly to a tree is misspelled, so anyone reading or calling it trips over the wrong word. Several local variables carry meaningless suffixes or misleading names: "2" endings on lists, an array of column names called a "join", and "note" where "node" is meant. Nothing is broken at runtime, but the names slow down every reader and invite mistakes. I want them corrected everywhere they are used, with no change at all to what the code returns.

The direct-row check is declared as isDiprectlyList. It compares the first cell of a row with the tree's Id, and isIndirectlyList builds on it by also looking for the child's Id in the remaining cells. The spelling is plainly a typo for "Directly". Subclasses call it when walking TreeNodeTable and ForestTreeTable, so the misspelling has spread beyond this file. I am renaming it to isDirectlyList and updating isIndirectlyList and those subclass loops in the same step.

Because the method is protected static, any derived class that calls it breaks at compile time once the old name is gone. I still need to search the whole project for other callers. I also need to confirm that nothing already declares an isDirectlyList, so I am not creating an overload clash or hiding an existing member. I am not keeping the old name as a forwarding alias. The method is not public API, and a second spelling would only preserve the confusion.

The locals are the other half of the job. getNodes, getForests, getParentTrees and getChildTrees each build a result list named with a trailing "2", although there is no first list for it to follow. Those become nodelist, forestlist and treelist. In searchParentTrees and searchChildTrees, the string array named sqlitejoin or sqlitejoin2 is not a join. It is the list of column names passed to SelectReadOnlyCollectionDefault and then used to index the RowReader, so columns describes it. Elsewhere, note_and_tagtypes holds a node's tag types and becomes node_and_tagtypes. nodeandtagtype_nodelist2 holds the nodes reached next from getAlphaBetaFromDB and becomes next_nodes. For each new local name I have to check that it does not shadow a field or another local in the same scope. A field called columns or treelist, for example, would still compile but would read ambiguously.

I am deliberately leaving all logic alone. The Forest-table results are still inserted before the Tree-table results in getParentTrees and getChildTrees, so the earlier positions are kept when ids repeat. The remarks split, the HasContents test on COLUMN_TEXT, the index read at COLUMN_DESTINATION_ID, and the fallback to the plain column all stay as they are. So do the handling of the end value in searchChildTrees and the query text and parameters. The existing comments describing that behaviour still hold after the rename and need no edits. Any question about whether that logic is correct belongs in a separate change, not mixed into renames.

Some names I am not touching. CheckOfExistenceAndInsert and the Japanese doc comments are left as they are. The summary on the direct-row helper already describes it correctly, so only its identifier changes. Renaming public types or methods would ripple into callers I have not reviewed, so that stays out of scope.

For verification, the build itself is the main check, since a missed caller of the old method name fails to compile. Beyond that, existing tests over getParentTrees, getChildTrees, getNodes and getForests should return identical lists, in identical order, before and after. If there is no coverage, a small test on a known database would pin down two things: that parent lookups list Forest-table trees ahead of Tree-table ones, and that child rows with a non-empty end value are left out. That confirms the renames in those loops did not swap an index or a variable.